The variables API handler no longer builds against the current data-access layer. The stored-procedure wrapper it calls to create or update variables now exposes its optional parameters under database-style names, such as Environment_Id and Sensitive_Indicator, rather than the camel-case names the handler uses. Because the handler passes these arguments by name, compilation fails. The handler should compile again and behave exactly as before: bulk replace of global variables, bulk replace of scoped variables, and single-variable create or update should all keep saving the same scope, sensitivity and evaluation settings.

The handler calls the variable create-or-update wrapper in three places. The first is the global bulk replace, which passes null for every scope. The second is the scoped bulk replace, and the third is the single-variable path, which runs on a branch before the DELETE handling. All three pass the name, value type code and value bytes by position. The rest go by name: environmentId, serverRoleId, serverId, applicationGroupId, applicationId, sensitiveIndicator and evaluateIndicator. The wrapper's signature has probably been regenerated from the procedure's parameters, so those names no longer exist and the compiler rejects each call.

I will keep the named-argument style and switch to the new names. That gives Environment_Id, ServerRole_Id, Server_Id, ApplicationGroup_Id, Application_Id, Sensitive_Indicator and EvaluateVariables_Indicator. Moving to positional arguments would also compile, but five nullable integer ids in a row are easy to transpose without any error, and named arguments guard against that. The values passed stay the same. In the scoped paths roleId still goes to ServerRole_Id, v.Sensitive to Sensitive_Indicator and v.Evaluate to the evaluate flag. The evaluate parameter's new name now says it evaluates variables, but it still takes the same value.

I need to check that the first three positional parameters keep the same order and types in the new signature, since a rename alone would not break those calls. I also need to look for other callers of this wrapper elsewhere in the project. A test should cover each of the three paths: global bulk, scoped bulk and single create or update. Each should confirm the stored variable has the right scope ids, with role mapped to server role and all scopes null for globals, and that the sensitive and evaluate flags match the request.